If the recognition basis changes while a reconciliation request is still running, the boxes stay ticked and that request's reply can still show a comparison, and probably store it as the review, for the old basis. Such a reply should be dropped so a saved comparison always matches its basis.

Today the basis SelectionChanged handler sets form.review to null. When form.loading is false it also unticks every choice. When a request is in flight it does nothing more. That clear runs before the reply arrives, so the reply made on the old basis can still fill form.results and, probably, set form.review again. The save step could then use a comparison from a basis the user has already left. The comment promises the opposite.

I keep the boxes ticked during loading, as the current comment intends. Unticking would not stop the stale reply anyway. Instead, a mid-request basis change increments form.generation and clears form.results.Children. I still need to check that the reply path compares its captured generation against form.generation before it writes results or the review. If it does not, bumping the counter does nothing.

A test should change the basis mid-request and then confirm three things. The reply leaves no results and no review. The boxes stay ticked. A change outside loading still unticks every box.